A line group can be drawn on more than one drawing. When I navigate to it from a drawing other than the one where I first opened it, the parts list does not show its start and end parts. The same line group should give the same parts list from any drawing it is reached from.

When a line group's response comes back, the code builds a PnIDKey for each branch from the project, line.DrawingId, line.LineId and the branch id. It records the first one in m_defaultBranches under the line id. The selected-branch lookup copies the chosen key and clears only PartId. Because of that, every branch key, and everything cached against it, is tied to the drawing where the line group was loaded. If I reach the same group from drawing B, say by following line 9 back to group 7, the lookup keys carry the other drawing's id. They probably no longer match what was cached, so the start and end parts go missing.

A line group is the same entity on every drawing. So I'll build branch keys with DrawingId null, and also null DrawingId in the returned copy, next to PartId. I could instead re-key the cache for each drawing, but that would duplicate the same data. Anywhere else that builds branch keys with a drawing id still needs a check. The test should open line 7, place part 21, place part 9, and then assert that the selected line is on drawing "6" and that the list reads 15,16,21.